The update class that pulls changes from the remote database into the local SQLite database is hard to follow because its names misstate what the code does. The worker entry point has a spelling mistake. The method that fetches changed rows from the server has a name that suggests it reads SQLite. The method that writes rows locally is called as if it were initialisation. Several locals have confusing or meaningless names. Please make the names describe what each part actually does, so the sync flow reads correctly. Behaviour must not change.

The sync runs on a worker thread started from the public entry point, and that thread's method is `BeginSqleteUpdate`, which is a misspelling of SQLite. The method opens the local database and reads the first VERSION row into `product_newTime`. That value is really the last successful sync time, and it has nothing to do with products. The method then sets up a fallback timestamp named `PlatformProductdatabase_UpdatetimesTemp`. For each table it calls `GetSqliteData`, and that method builds an Oracle-style query against the server for rows with `TIME_STAMP` newer than the given time. It then calls `Init` for each table inside a local transaction, and `Init` writes the fetched rows into the local tables. The names lead the reader the wrong way at almost every step. The doc comments already explain the real behaviour, so the code and its comments disagree.

I want to rename, not restructure. The surrounding comments already say things like "This holds the fallback sync time" and "Any failure throws, which makes the caller roll back every table", so the intent is clear and only the identifiers are off. Adding more comments to explain the old names would paper over the problem. Splitting or reorganising the methods would risk changing the transaction and rollback behaviour, and nobody asked for that. I will rename `BeginSqleteUpdate` to `BeginSqliteUpdate`, `GetSqliteData` to `GetServerChanges`, `Init` to `UpdateLocalTable`, `product_newTime` to `lastSyncTime` and `PlatformProductdatabase_UpdatetimesTemp` to `syncTime`. These names match the direction of data flow: server to local, with a last-sync time going in and a new sync time coming out.

Two smaller spots need the same treatment. In the per-row loop for `COBASE_COST_TEMPLATE` and `DSBASE_PRODUCT_DRAWING`, the value read from `ISCURVER` sits in a local called `draftilVer`, which is unclear. I will call it `isCurVer` so the `== "N"` check reads as "not the current version". In the method that closes the progress form, the delegate passed to `BeginInvoke` is called `setprogress` but only calls `process.Close()`, so it becomes `close`.

Other text has to follow the renames. The catch block comment in the sync method names `Init` explicitly, and I need to update it to `UpdateLocalTable` so it stays accurate. The thread start passes the method group, so it just needs the new name. `Init` and `GetSqliteData` are private, so their callers should all be in this class. I will still search the project for the old names in case the class is partial or something refers to them another way. I will also check for other comments or log text that mention the old identifiers. The Chinese message strings do not reference any identifier, so they stay as they are.

Behaviour should stay exactly the same. That includes the SQL text, the timestamp format `yyyy-MM-dd HH:mm:ss`, the early returns when a fetch fails, and the update of VERSION inside the transaction before `Commit`. It also includes the rollback when `UpdateLocalTable` throws and the fallback to `DateTimeOffset.Now` when the server clock query fails. None of those expressions change apart from the variable names, so the risk is limited to a missed reference, and the compiler will catch that.

For verification, the class must build cleanly, with no leftover uses of the old names. A sync run should then behave as before. With an up-to-date local database, only rows with a newer `TIME_STAMP` should be fetched and written, and VERSION should advance to the server time. If the progress form is closed partway through, or one table fails to write, the whole run should roll back and VERSION should keep its old value.